When 帳票様式第五複数公費3作成 finishes with Excel, its COM cleanup releases the workbook by taking item 1 from the Workbooks collection instead of the workbook it opened. If the instance ever holds more than one book, the wrong book gets released. Cleanup should release exactly the workbook this routine opened.

The cleanup releases the COM references one by one: worksheet, sheets, workbook, workbooks, then calls exObj.Quit(). For the workbook it passes exBooks.Item(1) to MRComObject instead of exBook. A comment in the code admits this depends on the Excel instance holding only the one book opened earlier. Calling Item(1) probably also returns a fresh wrapper, so the wrapper held in exBook may never be released and can keep Excel alive after Quit.

I will pass exBook, keeping the same order and the same False argument, and drop the comment, since the assumption it describes no longer applies. The other MRComObject calls stay as they are. It is still worth checking whether the sibling 様式 report routines use the same Item(1) pattern. A test should open the report and finish it, then confirm that no EXCEL.EXE process is left behind. It should also show that cleanup still works when another workbook is already open in that instance.